The UI test suites for the cookbook, staff, shop and rank screens each carry their own copy of the same scaffolding. Each one starts a test server with an edited join reply, builds the message-box dialog and prop-buy box, makes nested objects by path, reads a label's text and wires button clicks. These copies have drifted apart in names (Text, Label, inline Find chains) and in detail, so fixing one leaves the others behind. Tests should share one helper vocabulary so that new screen tests are short and all suites build these pieces the same way.

Right now CookBookScene does all of this by itself. Start calls GameWorld.NewServer on the sample world. It then reads the sample JSON again with File.ReadAllText, digs out routes["cs.handler.joinGame"], lets the caller change it, and sends it back with Server.Reply. StaffTests.Start repeats those steps word for word with RequestRoute.JOIN_GAME. Dialog builds a MessageBox with a PropBuy child (three labels, two sprites) and a Dialog child with a Label. StaffScene builds nearly the same thing under a "UISystem" root. Go walks a slash path and creates what is missing. Text is a Find followed by GetComponent<UILabel>().text. Button makes an EventDelegate with its parameters. ShopTests and RankTests have their own Label helpers for reading text.

The cause is simply that nothing shared exists, so every suite grew its own copy. I want one static helper class, Scene, that every test file imports with a using static. It gets Text, Child, Boxes and Button for wiring a click. On the world side, GameWorld.NewServer gets an overload that takes the join-changing action, so the step of reading the file and replying with a new join happens in one place. Scene.Start goes with it for the tests that only need to boot the world with a changed join. StaffScene becomes a subclass of a shared UISystemScene and takes PropBuy from the UI root it already has. ShopTests use Scene.Start in place of ScreenKit.StartWith.

I am keeping CookBookScene's own static methods as thin forwarders and not deleting them. Many cookbook tests further down the file call CookBookScene.Text, Go and Button. Forwarding keeps those calls working while the top test moves to the bare Text from the static import. The top test's calls to Text now resolve to Scene.Text, the same method CookBookScene.Text forwards to, so the behaviour is the same. Go keeps its active flag and passes it through to Child. That assumes Child deactivates only the last element of the path, as Go did before. I need to check that Scene.Child does this and returns the Transform.

Button has one edge case. The old code treated an empty path as "use the parent itself". The new code always calls Go(parent, path). Go split the path with RemoveEmptyEntries and began at parent, so an empty path already gave back the parent, but only if Child keeps that behaviour. When method is null the old code only made sure a UIButton existed. I keep that branch as it is and hand the wired case to Scene.Button(go, target, method, args), which must add the UIButton, build the parameters by position and add to onClick in the same way.

Dialog used to return the UILabel under Dialog/Label. Now it calls Boxes on a new "MessageBoxes" object and finds "Label" straight under whatever Boxes returns. So Boxes probably has to return the dialog box's GameObject with the MessageBox wired to it and left active. I need to check this, because the old code set the box active at the end. The import of System.IO goes from the cookbook, staff and shop test files because none of them reads the world file any more. Shop's money check becomes Text(MessageBox.singleton.dialogBox, "Label"). That means Scene.Text has to accept a component or a GameObject as well as a Transform. Staff calls it with the PropBuy GameObject and Rank with a GameObject result, so there probably needs to be an overload for each.

These are only test refactors, so the existing assertions are the checks. The recipe name and price, the "1/4" count, the buyItem shopID of 5003, the Chinese label strings in shop and rank, and the training PropBuy name should all pass unchanged. I also need to run the cookbook tests that use Dialog and the joined sauce lists, to confirm that the changed join still reaches the client through the new NewServer overload.